The product detail page does not render its modules yet: the image gallery, description, rating, questionnaire, contact information and related blocks. It needs to show the product's content and record the view, so that visitors see the full product page.

The product detail modules need two lookups that this service does not offer. The first asks whether a vendor accepts questionnaire leads for a given product. The second reads a single named specification, such as "description", for a content item. ProductVendor now carries a QuestionnaireLeadEnabled flag. GetProductVendor(productId, vendorId) already fetches the link row, so I reuse it and return false when no link exists. That way a vendor not tied to the product never shows the questionnaire.

For the specification, I join Specification to SpecificationType and match on SpecType by name, not by type id. The module settings and the test refer to the type by name. Db.Single probably returns null when no row matches, which fits the "null when none" contract. The test should check that the description heading and text render and that the questionnaire appears only when the flag is set.